When the operator changes the origin location on the Move Inventory screen, items from the previous location can reappear. This happens if that location's load finishes late, and Move can stay enabled after the list is cleared. The list should only ever show the current origin's items.

When the origin location changes, the setter expands the card and clears `Items` and `LocationItemMasters`. It then starts `LoadItemsAsync` fire-and-forget. It never clears `_allItems`, though, and it never raises `CanMove`, so the Move button can reflect stale state. Inside `LoadItemsAsync`, once `GetItemsForLocationAsync` returns, the code clears and repopulates unconditionally. A slow response for an earlier location can land after the response for the newer one and overwrite it. The existing comment already admits this race.

Rather than adding cancellation tokens or a request counter, I'll check after the await that `_fromLocation?.ilid` still equals the `locationId` passed in, and return if it doesn't. That guard also covers the origin being set to null. In the setter I'll clear `_allItems` together with `Items`, raise `CanMove`, and update the comment. A test should switch origins while the first fetch is delayed, then assert that only the second location's items remain and that `CanMove` updates on the switch.